When the background alias check fails or is cancelled, the completion handler still tries to cast and iterate the result. The designer crashes or hangs, and whoever is waiting for the aliases is never told. A failed check should finish cleanly: report that it did not succeed, keep the error, and still hand back the alias list. Separately, when a domain variant is flagged with a warning, the handler currently marks the other status columns as errors. That makes a single warning look like several failures. Those other columns should be left neutral.

authenticityAlias_RunWorkerCompleted currently casts e.Result straight to List<TempValuesAliases> and loops over it. When the worker throws or is cancelled, reading e.Result is not valid, so the handler fails. OnGetAliasesCompleted is then never raised, and the caller waits for an answer that never comes. I'll add an early exit at the top of the handler for e.Error != null or e.Cancelled. That path sets args.Result to false, sets isConnectOK to false, stores e.Error in Error, assigns valuesAliases to args.List, raises OnGetAliasesCompleted(this, args) and returns. Cancellation leaves e.Error null, so Error becomes null in that case, which is probably fine because the false result already signals failure. I'm keeping the existing completed event and result flags rather than adding a new error callback, so subscribers need no changes. Whether valuesAliases is always initialised at that point still needs a look. Subscribers may iterate args.List even on failure.

In the switch on i, each branch marks one column as Status.WARNING for the BfrDomain[i] variant and fills the other three with Status.ERROR. That overstates the problem. A warning about one prefix form says nothing about the other columns. I'll change those fillers to Status.NULL and keep the WARNING in the same slot for each case. I assume the UI shows NULL as neutral or empty, but the rendering of Status.NULL should be checked.

Tests should cover three things. A worker that throws must raise OnGetAliasesCompleted with Result false and Error set to the exception. A cancelled worker must raise the same event with Result false. For each index 0 to 3 on the warning path, the entry added must have WARNING in exactly one position and NULL in the other three.